The death-VFX component on orbit objects does nothing. It has a DeathVfxPrefabs list and an OnDeath callback, but no death handling is wired up. When the owning object is destroyed, it should fire OnDeath and spawn each configured death effect, so that ships and debris visibly die.

Today this class declares its serialized DeathVfxPrefabs array of HitVfxWithPositions. It never overrides InitEffects, so nothing subscribes to the owner's destruction and no effect ever appears. The sibling VFX components (debris-on-death, follow effects, the two persistent-damage tiers) all get the same kind of InitEffects override. I am keeping this one in that pattern: resolve _orbitObject through GetObjectOwner, return early if it is null, then hook OnDestroyed. A separate polling or Update-based check is not needed when the owner already raises the event.

Inside the handler I honour AllowNullSector. If the dead object has no Sector and null sectors are not allowed, I skip everything, which probably covers objects removed outside normal play. Otherwise I invoke OnDeath, then spawn each prefab through SpawnVfxInOrbitSpace at its spawnTransform, falling back to the component's own transform. A null DeathVfxPrefabs array must be treated as empty. A test should pin the AllowNullSector gating, the spawn count per entry and the fallback transform.